Across the parking system's data-access and controller code, values read from DataTable rows are turned into strings twice: the cell is converted with ToString and the result is then passed through Convert.ToString again. The second conversion does nothing and makes the mapping code for state, district, city, area, site, email-settings and count lookups harder to read. These should be simplified so each text field is read with a single conversion. Screens, dropdowns, totals and mail settings must show exactly the same text as today, including the empty string for null cells.

In this file, each method fills a DataTable and copies rows into LocationModel objects. For text columns such as Dist_Name, City_Name, DistrictName, State_Name, AreaName, CityName and StateName, it calls ToString on the cell and then wraps that string in Convert.ToString. The same pattern shows up in the controllers that build the state, district, city and area lists. It also appears where ViewBag.Total is read from TotalCount, where the email settings (UserEmail_ID, Password, Host, PortNumber) are loaded, and where the site name, site type and device name go into ViewBag.

Nothing is broken here; the wrapping is just redundant. The indexer returns an object, and calling ToString on it already gives a string. For a DBNull cell that string is empty. Convert.ToString with a string argument simply returns that same string, so the outer call adds nothing. I want each of these reads to be one plain ToString on the row cell, so the mapping code says what it does.

The code itself offers another option. The Status columns are read as Convert.ToString on the raw cell, with no inner ToString. I could make every text field follow that form instead. It would give the same results, since Convert.ToString on DBNull also yields an empty string. But the indexer-then-ToString form is what the name fields already use underneath, so keeping the inner call and dropping the outer one is the smallest edit. I also don't want a typed accessor that returns null for DBNull. That would change what the views receive, and places that currently get an empty string could start failing on null.

The edge cases are null cells and non-string columns. A DBNull name still becomes an empty string, because that string comes from the inner ToString, and the inner call stays. A numeric TotalCount is still formatted by the object's own ToString, so the text in ViewBag.Total matches what it is now. None of the values can be a C# null at the point of the inner call, because DataRow cells hold DBNull rather than null. So the outer conversion was never rescuing anything. The integer and boolean conversions next to these lines, such as Convert.ToInt32 on the ID columns and Convert.ToBoolean on Status, are not text reads. I am not touching them in this pass.

Because the pattern is spread across models and controllers, I'll make the same edit everywhere it appears. That way the codebase does not end up with two styles for the same operation. I'll search the project for the combination of Convert.ToString wrapped around a ToString call, so that none is missed in files beyond the ones I'm already editing. I'll only change lines where the argument is already a string, not the Convert.ToString calls on raw Status cells, because those do real work.

A test should pin down that the mapping output is unchanged. It can build a DataTable with a normal name, a DBNull name and a numeric TotalCount, then run the mapping and check that the names match the source text, that the DBNull name comes out as an empty string rather than null, and that the total's text is identical to before. A similar check on the email-settings row would confirm that host, port and address strings pass through untouched.